When a kept part lies only in a later scene of a multi-video cont file, saving cuts it from the wrong video. The part should always be cut from the video of the scene it belongs to, or the saved output is simply the wrong footage.

When the save loop sees a part whose scene differs from the current one, it only does `++curSceneNo`. That works when parts are visited scene by scene with none skipped. Here, though, the only part sits in the second scene. curSceneNo starts below zero, gets bumped to 0, and the video information is then taken for the first scene. So a part from second.mp4 is cut from src.mp4. The same off-by-some error would happen whenever a whole scene before a kept part has no kept part. The fix is to assign `curSceneNo = playTime.sceneNo` directly instead of stepping. The existing comment mentions tolerance (誤差許容), and the condition already compares against playTime.sceneNo, so I trust that value. It probably still needs a look whether anything else assumes scenes are visited one step at a time.

The test builds a two-entry cont file: 4 s of 320x240 src.mp4, then 3 s of 160x120 second.mp4. It keeps 4.5–6.6 s, which falls entirely inside the second scene. It asserts that no messages are raised and that the output second.mp4 has width 160. The width proves which source video was actually cut.